The MouseButtonSwapper example has no working main form. It can't read whether the primary mouse button is currently swapped, and it can't toggle the swap system-wide and persistently. Those Windows values are missing from the Vcl Windows unit's bindings. The example should show the current state and flip it on request.

The Windows unit already exposes GetSystemMetrics as a user32 import, and the form also uses SystemParametersInfo. What the unit lacks are the named values these calls need. SM_SWAPBUTTON is index 23 for GetSystemMetrics. SPI_SETMOUSEBUTTONSWAP is 0x0021. The update flags are SPIF_UPDATEINIFILE = 1 and SPIF_SENDCHANGE = 2. I'm adding them as public constants in a region at the top of Unit. I'm not hardcoding literals in the form, because callers should name them the way Delphi code does. The index is typed int to match nIndex. The action and flags are uint, so they combine with | and pass straight to SystemParametersInfo. That signature still needs a check against those types.

TMainForm reads Swapped() via GetSystemMetrics. It then calls SPI_SETMOUSEBUTTONSWAP with the opposite state, using both flags so the change persists and is broadcast. The program also needs a plain Main entry. The tests should cover two things. The label should match the display's state for both swap values at construction. Two clicks should flip the swap and then restore it. Because both tests change the display's pointer mapping, they run serially in one class.